In the loop that builds the two afterimage ("Nachbild") objects, the local variable for each new GameObject is called `gos`. The name is cryptic and reads like a collection of objects, not one object. It should say what the object is, an afterimage ghost that ends up in `m.ghosts`, so the setup code is easier to follow. Behaviour must not change.

Inside the `for (int g = 0; g < 2; g++)` loop, `gos` holds a single new GameObject named "Nachbild" plus the index. For every MeshFilter child of `m.poses[0]` it gets a child "t" that copies the child's local transform, shares its mesh and uses `ghostMat` for every material slot, with shadow casting off. After that it copies `m.root`'s local scale, is deactivated, and is stored in `m.ghosts[g]`. The plural-sounding name hides that it is one object and how it relates to `m.ghosts`. I'm renaming it `ghost`, which matches the array it is stored in. A longer name like `ghostRoot` would also work, but `ghost` fits the terse style around it.

The variable is local to the loop body, so the rename touches only its declaration and its four later uses: the `SetParent` target, the scale copy, the `SetActive(false)` call and the array assignment. The object name string stays "Nachbild" + g, so anything that looks the ghosts up by name is probably unaffected. I should still check that nothing else in the method already declares `ghost`. No new test is needed. It is enough that the project still compiles and the two ghosts still appear with the same children and scale.